Dealer, customer and RPS manager data is read and written under a scattered set of table and record identifiers. One piece of data goes by different names depending on the caller: SYSTEMINFO, GET_RAS_DEALERS or CountryTable for the dealer/customer info, and REF, RPS_MANAGER, RPS_MANAGER_PARAMETER or MyRPSTable for the manager settings. Every caller should refer to the same data by one consistent identifier, so reads and writes agree and the storage layer is easier to maintain.

The customer-ID routine currently reads its table through TableType.SYSTEMINFO. It loads the dealer reference row through TableType.REF and writes the updated customer record back under DataType.SYSTEMINFO. Other callers reach the same dealer and manager data under different enum members. So whether a read and a later write hit the same store depends on how those aliases are mapped, which is probably more than I can check in one place. I am collapsing them to two table identifiers, TableType.RSCDealerInfo and TableType.RPSManager, and to DataType.RSCDealer for the write. I am not adding another mapping layer, because the aliases themselves are the problem.

This is a rename of identifiers only; the control flow stays as it is. Rows[0] is still read with no row-count check. An empty dealer table still throws before the try block, and the REF lookup inside it still assumes at least one row. I still need to check that the new members exist in the TableType and DataType enums, and that the database manager maps RSCDealerInfo to the table holding C_COLUMN_CUSTOMERID and C_COLUMN_ID. The same renames have to go into the dealer-info, panel-info, onboarding and connection-service callers. A test should check that the customer ID written with RSCDealer can be read back through RSCDealerInfo, and that the DealerID from the RPSManager table matches what those other callers load.